Race times are shown wrongly at round boundaries. The shared time formatter only switches to the hours layout once minutes exceed 60, so exactly one hour (3600 seconds) comes out as "00:00:" plus seconds rather than "01:00:00". Exactly 60 seconds also falls into the shorter layout. Times landing on a whole minute or hour should read correctly. Two smaller fixes are also wanted: a new round after a restart should not keep the previous round's wait-for-player state, and callers should be able to trigger a bang without saying whether it is a view event.

`getTimeText` takes seconds, derives `sec`, `min`, `hour` and `day`, and then picks a layout. It chooses the hours layout with `min > 60` and the minutes layout with `sec > 60`. These tests are strict, so a value of exactly 60 goes to the lower layout. The doc comment even states this, saying exactly 60 minutes shows as "00:00:" plus seconds. The same pair of comparisons appears in three places: the no-day path, the branch for day < 1, and the day branch. All six comparisons become `>=`. I keep the nested layout as it is rather than rewriting it with a single format call, because the padding branches on `sec % 60 < 10` and the separate `isDay` handling would make a rewrite riskier than fixing the bounds. The doc example becomes 125 → "00:02:05" and 3600 → "01:00:00". A test should check 59, 60, 61, 3599, 3600 and 3601 seconds, plus a value with `isDay` set that crosses a whole hour.

In the state switch, the branch that deactivates `enemyCheckpoints`, sets `GameState.WaitTimer` and calls `LevelController.RespCar` leaves `isTimer_WaitPlayer` as it was. If the earlier round set it, the new wait phase probably starts with a stale timer flag. I clear it just before `setGameState(GameState.WaitTimer)`. Whatever reads that flag still needs a look to confirm that false is the right starting value.

`setBang(int action, Vector3 pos, bool isView)` currently forces every caller to pass `isView`. I give that parameter a default of false so that callers that only know the action and the position can call it with two arguments. Existing callers that pass the value explicitly keep their current behaviour.